A new data object has no ID until its first save. Guid.Empty stands in for "never saved", so anything that refers to a new object, such as a link row, a parent ID or an integration entry, cannot take its ID ahead of time. Code also has to ask "is the ID empty?" when it means "is this stored?". A new object should have its ID from creation, and callers should be able to ask directly whether it has been stored.

Today UniqueObject starts m_ID at Guid.Empty, overrides IsNew as "ID is empty", and gets a fresh Guid in PrepareInsert just before the insert. If the insert fails, UndoInsert clears the ID again. DataObject already tracks m_IsStored, which is set once a write succeeds. IsNew there is Protected, so outside code such as RecipeSystem.SaveIntegrations, Integration.SaveRecipes, ViewerGroup, Recipe.ContainsChanges and Recipe.SaveGroups compares ID against Guid.Empty or Nothing. I will give m_ID a Guid.NewGuid() at construction, drop the IsNew override and the PrepareInsert/UndoInsert hooks, and make IsNew Public so it rests on m_IsStored alone. One alternative is to keep Empty and add a "reserve ID" step, but that leaves two meanings of "new" in the code. I am not doing that.

Every check of ID against Guid.Empty then becomes a check of IsNew. The list code that ignores failed deletes of never-saved items can use item.IsNew instead of its IsNewItem helper. A failed insert now keeps its generated ID and stays IsNew, so a retry inserts with the same ID. That is fine. The Save doc on RecipeSystem no longer claims that rights use "the ID that save produced". Loaded objects still get their ID set through the Friend setter, and that code path probably needs a look to make sure it also marks them stored. Tests should pin down a few things. A fresh object has a non-empty ID and IsNew is True. After a successful save IsNew is False and the ID is unchanged. After a failed save it is still new with the same ID. SaveIntegrations skips unsaved recipes.